The simple HTML editor's code-behind does not line up with its designer part. It refers to the rich edit control and the component container by unclear names the designer does not declare, and it imports a language namespace it no longer needs. It should build against the designer layout. Loading an MHT file, setting HTML and disposing must keep working as before.

The code-behind loads an MHT file into the rich edit control and copies the control's HtmlText into Html. SetHtmlText writes the body into Document.HtmlText and reads HtmlText back the same way. Dispose unhooks LanguageService_LanguageChanged from the static LanguageService.LanguageChanged event, then disposes the component container. Both fields carry unclear names, FTQEaMXxNn and uYxEur4plk. The designer part of SimpleEditor declares the editor as FastRTE and the container as the conventional components, so the two halves of the partial class do not agree. The language handling already goes through PELDEBEX.Client.Language, so the using for Language.Support is probably dead, though I still need to confirm nothing in the file depends on it.

I will rename the references in the code-behind rather than the designer fields. The designer names are what the forms designer regenerates and what other code is likely to expect, and components is the standard name. components can be null, so Dispose keeps the null-conditional call. Other files should be searched for any remaining use of the old names. A test should check that SetHtmlText, and loading an MHT file, leave Html equal to the control's HtmlText. It should also check that disposing the editor detaches it from LanguageChanged.